The readxml methods in the SDT classes each hold their SOAP read status in a local with a different name. Here it is nOutParms. Elsewhere it is soapError, rc, formattedCount, RealParmCount or errorSetting. The name nOutParms is misleading because the variable counts no output parameters. It holds the result of oReader.Read() and, on failure, a negative child position. I want every readxml to use one name for this status so the classes read the same, can be compared easily, and can be searched. Parsing behavior and return values must stay exactly as they are.

In MessageInfo's readxml, a short named nOutParms starts at 1. When the element is not simple, it takes the result of each oReader.Read(). The loop runs while the reader has not reached the closing tag with the same name as the opening one, or is on a start element, and while nOutParms is greater than zero. For Id, Parameter, Type, Message, ButtonOK, ButtonYes, ButtonNo and ButtonCancel, readOk is set only if nOutParms is still positive, and then the next Read result is stored. After each pass nOutParmCount goes up by one. If nothing matched, an "Error reading" message is appended to context.sSOAPErrMsg and nOutParms becomes nOutParmCount times -1. That value is what the method returns.

The trouble is only the name. A variable called nOutParms sits right next to nOutParmCount, so a reader will easily assume it is another parameter count. It is really the read status that the method returns. The same local has a different name in each sibling class: soapError, RealParmCount, formattedCount, rc, errorSetting. I am going to use GXSoapError in all of them. It says the variable carries the SOAP read status, it matches the GX prefix the framework already uses, and once it is the same everywhere, differences between the classes stand out.

I could leave the name and add a comment, or rename it here only. Neither gives a consistent result. A comment does not help someone searching across classes, and a rename in one class just adds a seventh name. Using one name in all the readxml methods is the way to get that consistency. I am not taking this chance to restructure the if chain into else-if or a switch either. The code relies on the blocks being separate ifs: after one field is read, the reader has moved on, and the next if can pick up the following sibling in the same pass. Changing that would change behavior.

The edge cases are the ones the logic already has, and renaming must leave every one alone. If IsSimple is not 0, the method returns 1 without reading. If Read returns zero or less in the middle of the loop, the loop stops at the next check. An unknown child element makes the method return the negative pass count. The existing comments about short overflow in Id and the strict "true"/"1" parsing of the booleans stay as they are. I have to replace every occurrence, including the initializer, the loop guard, each readOk guard, each reassignment from Read, the failure assignment and the return. A missed one would either fail to compile or, if it refers to a field, silently read the wrong variable. I should also check that no field or local named GXSoapError already exists in these classes, so the new name shadows nothing.

Across the project, every generated SDT with this readxml pattern should be changed the same way. Some still need checking, and a search for readxml should find them. I should leave writexml and the fields alone. Extra logic in some classes, such as the ReadRawXML message or the explicit breaks, stays where it is.

Since behavior does not change, tests should pin it down against current output. For MessageInfo, a well-formed element with all eight children should return a positive value and fill every field. An unknown child at the second position should return -2 and append the error text. A simple element should return 1. Running the same cases before and after the rename and getting identical results shows that nothing but the name has changed.